In the PrecargaFiscalView fiscal preload screen, the loop that builds the "Base de …" rows per side keeps the word "ingresos" or "gastos" in a local named `base0`. That name says nothing about what it holds, which makes the row-building code harder to read. Give it a descriptive name, with no change to the labels the rows show.

For each side, "Emitido" or "Recibido", the loop picks "ingresos" or "gastos" and stores it in `base0`. It then walks the fixed rate list: 16%, 8%, 0%, exempt and non-object. For each entry it calls PresentationRow with a label built as "Base de " + that word + " " + the rate label. The name `base0` is unclear. It reads like a numeric base or an index, when it actually holds the subject of the row label, that is, whether we are talking about income or expenses. I'm renaming it to `subject`, which matches its role in the label text.

This is a pure rename of a local variable, and only two places use it: the declaration and the label concatenation. The produced strings stay exactly the same, and so do the basis keys from BasisKey601, the UUID splitting and the note text. No other code is affected. I'm not pulling the label into a helper or changing the rate table, because that would go beyond the readability fix. A test is optional. If one exists, it should confirm that labels like "Base de ingresos 16%" and "Base de gastos exenta" are still produced unchanged.